In the method that picks a random point on the navigation mesh, the local holding the chosen triangle's first index is named `range`. The name suggests an interval, not a single index, so readers misread the code next to the comment that explains it. I want the variable renamed to say what it holds, with no change in behaviour.

The method draws a random triangle number with UnityEngine.Random.Range over the index count divided by three, then multiplies it by three to get the offset of that triangle's first entry in _navMeshData.indices. It stores this offset in a local called `range`. It then reads indices at that offset plus 0, 1 and 2 to fetch the three corner vertices. Two nested Vector3.Lerp calls blend those corners with Random.value. The comment above already talks about "the start index", so calling the variable `start` brings the code in line with the comment and removes the clash with the Random.Range call on the same line.

This is a rename of a method-local variable only. Nothing outside the method can refer to it, so no other code has to change. The indexing arithmetic, the bounds, and the reliance on SceneLoaded having filled _navMeshData all stay the same. Existing behaviour, and any test that checks returned points lie inside mesh triangles, should be unaffected.